Transactions with process code "06" are not built like the other purchase-type codes when a request is sent to the Mellat PC-POS terminal. They should get the same shared fields as codes like "01" or "04", but no request ID field, so that "06" requests reach the device in the expected form.

Right now the request builder checks trans.ProcessCode against a fixed set ("01", "18", "02", "05", "16", "04"). Only codes in that set get the block that begins by writing the request ID as a POSPC_REQID TLV when trans.RequestID is non-empty. Code "06" is not in the set, so it skips that whole block. I'm adding "06" to the condition so it shares the block. I'm also guarding the request ID write with a ProcessCode != "06" check, because the terminal probably doesn't expect a request ID for that operation. A separate branch just for "06" would copy whatever the block builds after the request ID, so I'm not doing that.

Edge case: a "06" transaction that carries a non-empty RequestID must still send no REQID tag. I need to check the rest of the block to confirm every remaining field suits "06". The other builder class has the same process-code condition (it also includes "21") and needs the same edit. A test should build an "06" request with a RequestID set and assert that no POSPC_REQID tag is present and that the other block fields are.